Some names in the Windows code say the wrong thing. The local helper that copies the program entry out of a project archive is named as if it only handles Scratch, yet it also matches Python. Several TaskCompletionSource variables are spelled "tsc" rather than "tcs". Rename them so they match what the code does. Behaviour must stay exactly the same.

In the project archive code, the local function CopyIfScratchEntry checks each entry's lowercased FullName against the programs array. That array lists ProjectFileName.Scratch and ProjectFileName.Python, and the first match is used. So the name is misleading: the helper copies whichever program entry it finds, Scratch or Python. I'll rename it CopyIfProgramEntry and update the single call passed to ForEachEntryAsync. The matching logic and the documented return value stay as they are: false when no program entry exists, and dest is left untouched.

Alongside that, the "tsc" TaskCompletionSource locals in the pairing handler and in the save, open and move-to dialog helpers become "tcs". In the pairing handler, ntVal becomes pin, since it holds the value given to Accept. These are local renames only, so no public surface changes and no test needs to change. The existing tests for archive copying and the dialogs should still pass as they are.